The attribute code in ActorData is cluttered with casts that do nothing. The star-map bonus block wraps every attribute id as `(HeroAttType)com.elvitix.mo.message.HeroAttType.xxx`, and the equipment-set attribute loops cast `att_type` to `HeroAttType` even though it is passed straight through. This noise makes the lines hard to scan and hides real conversions among fake ones. The code should read plainly, with the same computed attributes as today. This is part of a wider cleanup of redundant casts across the project.

The star-map section looks up `TableStarMap` by `mnStarLevel` and, when a row exists, adds grown values into `mFightAttribute[2]`: crit, penetrate, anti-penetrate, quick, hit rate, precision, both attacks, both defences and hp. Each call to `GetGrowAttributeValue` passes an attribute id written as a cast to `HeroAttType` of a member that is already spelled `com.elvitix.mo.message.HeroAttType`. If the short name `HeroAttType` in this file resolves to that same message enum, the cast changes nothing and the full namespace path only adds length. The two loops that fill `mEquipStaticAttrDict` do something similar. They assign `att_type` to `value.attType`, then pass `(HeroAttType)att_type` to `HeroToolkit.GetHeroEquipAttribute`, and later key the dictionary with `(int)att_type`. That pattern suggests `att_type` is probably typed as `HeroAttType` already, which would make the first cast an identity conversion.

So nothing is broken at runtime. The problem is readability. An identity cast looks like it does something, and a reader has to stop and check whether two different `HeroAttType` enums are in play. Other files in the same sweep remove the same kind of noise, such as `(Compose) null`, `(object)` on string concatenation, and `(ActorData)null`. I want ActorData to match.

The code offers two ways to simplify the star-map calls. One is to drop the cast and keep the fully qualified `com.elvitix.mo.message.HeroAttType.xxx`. The other is to drop both and write `HeroAttType.xxx`. I prefer the short form. The file already relies on the short name elsewhere, for example in the existing casts themselves, so it is clearly in scope. Spelling out the namespace a dozen times in one block only repeats that. Some other places, such as the gem display code in ReplaceDiam, still cast to the fully qualified name from table data. That is a real int-to-enum conversion, so I am not using those as a model here.

The risk sits in name resolution and overloads. Before touching anything, I need to confirm that the `HeroAttType` visible in ActorData really is `com.elvitix.mo.message.HeroAttType`, and not a nested or differently imported enum with the same name. If it were a different enum, the old casts would be doing real work, and removing them would either fail to compile or quietly change which values are passed. I also need to check the declared type of `att_type` in both equipment-set loops. If it turns out to be `int`, dropping the cast would either fail to compile or resolve to a different `GetHeroEquipAttribute` overload. The parameter types of `GetGrowAttributeValue` and `GetHeroEquipAttribute` deserve the same quick look. Any overload taking `int` or `object` would make resolution matter.

No other code has to change with this edit. Method signatures, the dictionary keys built with `(int)att_type`, the `MyFloat` and `MyInt` conversions, and the `qualityStageModel` assignment all stay as they are. I will leave those value-type casts alone, because they convert between different types and are not redundant.

For verification, the main proof is that the project compiles with no new overload ambiguity. Beyond that, a test should pin down behaviour. For a given `mnStarLevel` with a `TableStarMap` row, each field of `mFightAttribute[2]` should receive the same values as before. For an equipment set, `mEquipStaticAttrDict` should hold the same keys, `attType` values and `att_value` values for the same set row and `mEquipSetSlotStep`.